The dashboard tab page runs whatever statement its "exec" link carries, so anyone who edits the link, for example by typing another year into the wall bay report, gets a report that no menu entry offers. The tab should run only the statements that its menu entries link to.

Right now the page reads the "exec" value from the query string, replaces @UserId, @StateId, @WallbayInstalled and the other placeholders, and runs the result. Nothing ties that value to the menu. The menu rows in CONTROLMASTER already hold the exact links, so I'll treat them as the list of allowed statements. That beats a hard-coded list because adding a tab then needs no code change. I fetch the Url values that start with 'DashboardTabExec.aspx', URL-decode each one and compare it to "DashboardTabExec.aspx?exec=" plus the value, returning early when nothing matches.

Two edge cases matter. The stored Urls are percent-encoded (%20, %27) while QueryString hands back decoded text, hence the decoding. The check also has to happen before the placeholders are replaced, because the stored links still contain them. The Any call probably needs the System.Linq and DataSet extension references checked. A test should open the 2024-2025 wall bay tab from the menu, then open the same link with 2025-2026 typed in, post btnGo, and confirm that the outlet's data does not appear.